The string extension helpers in Solvorio.Common cover only part of what callers need. Month extraction, last-day-of-month, the numeric and range condition builders, and loading a persisted object from a raw query value all still need static calls with wrapping and casts. Callers should be able to write these fluently on the date string, the field name or the row value, with the same results.

The extension class already wraps CalrenorDateTime for AddYear, ToYear and S2M, so a date string can be used directly. ToMonth and getLastDayOfMonth are not wrapped yet. The Condition builders (Make, MakeNumeric in its single-value and range forms, MakeNumericGreaterThan) are called statically with the field name as the first argument. Loading an entity from a query row means converting the object to int and calling CPersistable.Get<T>. I'll add thin one-line forwarders that keep the underlying signatures and defaults, such as ignoreZero = true. That way behaviour stays in Condition and CalrenorDateTime, and nothing is copied.

The generic Get<T> on object is the risky part. It extends every object, and Convert.ToInt32 will throw on non-numeric strings or out-of-range longs. The doc comment says null for a null or 0 id. Convert.ToInt32(null) gives 0, so this relies on CPersistable.Get<T> returning null for 0, which still needs a look. A DBNull row value probably throws rather than yielding null. Tests should cover null, 0 and a real id, a DBNull value, and check that each condition extension returns exactly the same string as its static counterpart.